When a player leaves a memory game through the pause menu while one card is face up, the next game treats its first flipped card as the second of a pair. That card flips back and the board waits as if on a mismatch. Every new game should start with no cards counted as turned.

The pause-menu handler resets `MenuTemp` and `iii` before switching on the chosen item, but it leaves `CardsFlipped` alone. A half-finished turn therefore carries into the next deal. On the new board, the first card the player turns is compared as if it completed a pair. It is not the real partner, so the game probably enters its `Waiting` state and turns the card back down. I will clear `CardsFlipped` in the same place as the other resets. It then applies to every menu choice, not to one case branch, and no path out of the pause menu can leak a stale count. A related follow-me issue touches the same menu code: the screen 11 branch now sets `Inprog` to false, and another test covers that.

I will extend the existing test. It will complete one pair, flip one card of a second pair, and then leave the game through Start and menu item 1. After the next board is dealt, it turns one card, sleeps long enough for any mismatch delay to pass, and checks two things: the card is still `Fliped`, and `Waiting` is false. It then finishes that pair and plays out the remaining five pairs as before.